The LED wrapper struct for the AGV sensor reads and writes its three LED flags (contamination, status, logo) through native helper calls on Module1 with short names that say nothing about what they do. Worse, the status and logo helpers share their names with the helpers the contamination-status wrapper uses for its Z3 and Z4 zone values, so reading the code you cannot tell which field a call touches. I want every helper call in this struct to name the LED field it accesses, with behaviour unchanged, so the wrapper can be reviewed and maintained without cross-checking native offsets.

Today the struct keeps a native pointer, _AgvSensorLeds, and exposes three bool properties. Each getter and setter calls one Module1 helper and then calls GC.KeepAlive(this). The contamination LED uses bfw and bfx on the raw pointer. The status LED uses bhm and bhn, and the logo LED uses bho and bhp, both with the pointer cast to SensorLeds*. The equality operator handles the reference-equal and null cases first, then compares the three getters pairwise, keeping each operand alive after its read. Whether the calls are right is not the issue. The issue is that the names are unclear, and bhm, bhn, bho and bhp also appear in WContaminationStatus, where they back the Z3 and Z4 properties. A reader could easily think an LED property reads a contamination zone value.

The fix is to call each accessor by a name that states its field: get and set for the contamination, status and logo LEDs. The same rename is going through the other wrappers, such as WSoftwareVersion, WContaminationStatus and the sensor's destructor and communication setup, so Module1 gets one consistent vocabulary across the project. I am not adding a managed layer or a C# wrapper struct to hide the helpers. That would duplicate what this class already does and leave the unclear names underneath it.

The shared names need care. If bhm really is one helper serving both SensorLeds* and the contamination status pointer, it is probably overloaded on the pointer type. If so, giving the LED overload and the Z3 overload different names splits the overload set, and each call site must bind to the declaration meant for its pointer type. I still need to look at the Module1 declarations to confirm which signature each old name resolved to here. That way the LED calls land on the SensorLeds* versions and the contamination wrapper keeps its own. The (SensorLeds*) casts on the status and logo calls, and the missing cast on the contamination calls, stay exactly as they are, since they are what select the right signature.

Nothing else in the struct should move. The MarshalAs U1 attributes on the property accessors stay. Every GC.KeepAlive stays in the same place, including the per-operand ones in the equality operator. The null and reference-equality handling also stays as it is. Every other file that calls the old names has to switch in the same pass, or the build breaks. Any leftover old-name call sites elsewhere in the project still need a search.

A test should check that each of the three properties round-trips true and false through its setter and getter. It should also check that setting one LED leaves the other two unchanged, which catches a call bound to the wrong field. For equality, it should cover two fresh instances comparing equal, a difference in any single LED making them unequal, null against an instance returning false, and two nulls returning true.